Machine bookings come out wrong in a few ways. When a method is chosen from the list, only its name is stored and the machine belonging to it is not filled in. The joined list of machine names can carry a stray ";" depending on which entry is last. After an entry is deleted, the booking's employee name can be taken from a machine entry instead of a plain worker entry. The name should come from the nearest earlier worker entry, else the first worker entry, else be cleared, so saved bookings show the right people and machines.

The machine names in DetailActions are joined by appending each non-empty Maschine and then adding ";" unless that entry is the last element of DetailActions. The check is against the last entry overall, not the last entry with a machine. So when a worker-only entry comes last, the string ends in a trailing separator. I'll put the separator before every name except the first, keyed on whether maschinenstring already has content. That depends on it starting out empty, which I believe it does. This gives a clean join no matter where entries without a machine sit.

On removal, Buchung.Name comes from the element at index − 1, or index 0. That element may be a machine row, whose Mitarbeiter is the operator rather than a worker entry. I'll search the entries before the removed index for the last one with no Maschine. If there is none, I fall back to the first such entry anywhere. If no worker entries remain at all, I set Name to null, which means a null-conditional. Clearing on an empty list stays as it is.

When methods are chosen from the list, only MaschinenAction.Verfahren is set from the first item. The single-select path, VerfahrenSelected, probably also fills in the machine tied to the method. Calling it here keeps both paths consistent and avoids duplicating that logic. The tests should pin down three things. Picking "Walzen" must show "Egge" as Maschine, and that value must be saved. Deleting a worker entry that sits directly after a machine entry must leave the earlier worker, "Anna", as Buchung.Name. The remaining detail rows must be saved in order.